Generating voucher data breaks in two situations. When bills are passed in but none belong to the current entity, the lookup throws or yields an invalid "in ()" clause, when it should simply return no rows. When grouping rows by a summary item column, a null value doesn't match the null rows, and a value containing an apostrophe produces a broken query. Both should work correctly.

In the filter-building branch, the code indexes lsBills[this.EntityID] directly whenever the dictionary is non-empty. If another entity's bills are present but not this one's, the indexer throws. If the key exists with an empty list, string.Join gives an empty string and the SQL becomes "a.ID in ()", which fails. I'll use TryGetValue and only build the IN list when the list is non-null and has items. Otherwise I'll fall back to " and 1=0", so the query still runs and returns nothing. I won't drop the filter, because that would pull in every bill instead of none.

Later, strSelect appends "col='value'" from the row's VoucherBizTotalItemID column. A DBNull formats as an empty string, so null rows are matched against '' and never found. An apostrophe in the value closes the literal early. I'll read the value once, emit "is null" for DBNull, and double single quotes otherwise. strKey stays as it is, since it is only a grouping key. Tests should cover a missing entity key, an empty list, a null column value, and a value containing an apostrophe.